The method that takes a thing id and an excluded thought id loads the thing and reads its data at once, without checking whether the load worked. If the load fails, the method breaks instead of returning a failed result. It should report the failure through its normal result type.

Today the method loads the thing by thingId with both flags false. It then goes straight to thing.Data, collects the thought ids other than excludedThoughtId, and filters the associations. The load returns a result wrapper. When that wrapper holds a failure, Data is probably empty or unusable, so the first Select probably throws. The caller gets an exception when it should get a failed result.

The fix is a guard right after the load. It asks the wrapper whether the load succeeded. If it did not, the method returns early with the result type's failure factory and a null message list, cast to List<string> so the overload is clear. The sibling methods in other providers have the same load-then-use shape and get the same guard, so the behavior stays consistent. Further down, the method probably does work inside a using block, and all of it is skipped on failure. A test should force a failed load and check that the method returns a failed result without throwing. It should also check that a successful load still filters out excludedThoughtId as before.